When a breakdown condition has several ID child conditions of the same type, the report engine merges their IDs so that an ID matching any one child counts. The result should keep only IDs present in every ID child. Today reports include rows that not all children select.

Inside the loop over condition.ChildConditions, each ID child's childIds are folded into idsMatched with UnionWith. The comment above that call describes this too: every child's IDs are merged into one set. So the combined ID list is the union, which is too broad when the children are meant to narrow each other. I want intersection semantics instead. Duplicates still collapse and the order of the resulting array stays undefined, so I only update the comment's first sentence.

I can't simply call IntersectWith from the start, because idsMatched begins empty and would stay empty. I also can't treat "set is empty" as "no child seen yet": once an intersection comes out empty, a later child would wrongly refill it. So I add a firstIdChild flag. The first ID child seeds the set by union, and every later one intersects. The flag only changes after an ID child has actually been processed, because the early return on a type mismatch comes before it. Children that add to unmatchedChildren keep working as now.

Tests should cover these cases: two overlapping ID children give only the shared IDs; disjoint children give an empty set; an empty result stays empty when a third child follows; a single ID child behaves as before.